End-to-end client tests have no shared way to get a fresh player from the login screen into the game. Every test that needs the town HUD would have to script, on its own, picking the server, entering an account and password, creating a role, and waiting for the HUD. We want one reusable login path, with the account and password configurable, that finishes once the main HUD is visible.

The test harness's ClientSession can already drive the client with `Run` commands ("click", "type", "wait"). It can wait on screen text with `WaitFor` and on server log lines with `WaitForServer`, and its failure messages dump both logs. What it lacks is the usual new-player flow. I'll add a `LoginToHud` helper with defaults "alice"/"secret". It waits for the Denglu name input and for the server's "-> 19 " message. It opens the server picker and waits for the "Test Server" label before clicking Server0_0. It types the name and password, then waits for "-> 5 " and for the CreateRoleNewBoard name input to get its random name. Last it clicks Create Role, waits until MusterBroad shows "hero", and returns the screen.

The short 0.2-second waits are there because the widgets probably become visible before they accept input. Each waited-for condition sits right before the step that depends on it, so the helper is less likely to race the client. I'll keep the "UIRoot/Camera/Anchor/" prefix in one public constant so other tests can build their paths from it. Separately, the loading-slider `Update` in GameInitManager goes away. A test should log in with the defaults and check that the HUD label is returned.